When the path search returns a single cell, the monster aims at that cell and not at the player, so it stalls instead of closing in. Also, reaching the current target in any non-tracing state snaps it onto the cell and resets it to idle, cutting off other behaviour. The monster should move toward the player, and only a patrol move should end in idle.

In the movement block, when `res` holds between one and three cells, the monster takes `res[0]` as `tgrpos` if only one cell comes back, and `res[1]` otherwise. A one-cell result probably means the player is already in the monster's own cell or right next to it. So `res[0]` is where the monster already stands, and it never heads for the player. I will use `PlayerControl.instance.mainplayer.transform.position` in that case and keep the height flattening to the monster's own `y`. I leave the `res[1]` case alone.

When the monster arrives at its target, the tracing branch (probably the one that plays the look-around and faces the player) is fine. The fallback `else` is not: it snaps to `tgrpos` and calls `gotostage(AIState.IDLE)` in every other state. That is only correct for patrol, where the next IDLE tick picks the next cell. I will narrow it to `state == AIState.PARTOL`, so an attack or other state set this frame is not overwritten. The same two fixes go into NPC001A and NPC002A. A test should check that with a one-cell path the monster moves toward the player, and that arriving at a cell while not patrolling leaves the state unchanged.